The helper object reached through `GlobalData` on every visual element is exposed under the opaque name `ahg`. Each element's paint, hit-test and input code calls it for visibility checks, text output, frame and shape drawing, rectangle handling and pointer conversion. A name that says nothing makes this code hard to read, review and search. I want the member renamed to something that describes its role, with every element using the new name. Painting, clipping and input handling must behave exactly as they do now.

Today every element gets at its drawing and geometry helper by writing `this.ami.GlobalData.ahg` and then calling one of its short methods. In this file I count six kinds of use. `rb` runs on the element geometry and decides whether painting goes on. `ry` draws the caption and the handle text. `qj` draws the handle frame with shape 0 and the travel limit with shape 2. `sw` replaces the stored `ccr` rectangle before it is passed to `bx.tf`. `sy` turns the incoming event `bwd` into a position, and that position is then made relative to `amg`. In one spot the helper is first stored in a local called `handler` before `rb` is called on it. Other elements use still more methods through the same member, including `rt`, `re`, `su`, `qx`, `rk`, `atz` and `rz`.

The trouble is the name and nothing else. `ahg` gives no hint that this object does drawing and coordinate math for the charts and controls. Whoever reads a paint routine has to jump to the declaration just to learn what each line touches. Renaming the member to `ChartMath` puts the object's role at every call site. The method names stay as they are for now. Renaming them too would be a much larger change, and it can come later if it is wanted.

The code offers a few other ways to do this. One is to add a second property that forwards to `ahg` and move callers over bit by bit. Another is to follow the `handler` local pattern and give the object a readable local name inside each method. Both leave the opaque name in place, and a forwarding property gives two names for one object. That makes searching harder, not easier. A clean rename of the single member is the smallest change that actually removes the name. It also adds no indirection and no extra field.

Because this is a pure rename, behaviour must not change at any call site. Every argument list stays as it is: the `__IecString` namespace, `vidFlags`, `textInfo`, `bbx`, `paintContext` and `GlobalContext`. The flag masking stays, and so does the order of calls around `rb`, including the early return of `amv` when `rb` fails. The `handler` local just takes its value from the renamed member. I also need to check that nothing reaches this member by its string name, for example through reflection, serialisation or generated bindings. If something does, a compile-time rename would break it quietly.

The declaration on the `GlobalData` type has to change, and so does every element that uses it. That covers this one, the line or polygon element that clips with `rt` and `re`, the scrollbar-like element that uses `rk` and `atz`, the element that paints the not-visible area with `rb`, `qj` and `rz`, and any others across the project. A full search for `.ahg` after the edit should find nothing. I should also look at comments and documentation that name the old member.

For testing, the key result is that the project builds with no leftover references. Beyond that, I want existing rendering and input behaviour to stay the same. A test should draw a slider-style element and check the same visibility decision, caption and handle text, frame and travel-limit shapes, and stored `ccr` rectangle as before. It should also send a pointer event and confirm that `bwd.vf` still comes out relative to the element's top-left corner.